The weekly challenge does not play the match type the server announces for the week. The challenge mode comes from whatever ChallengeModeType the caller happened to set, and the week's matchType is read from the wrong field of the day refresh. Starting a challenge from the map should play this week's server-chosen mode (flash, classic or speed). Tests should check this without setting the mode by hand.

Right now the tests set GlobalGameDate.ChallengeModeType themselves before opening the map, to 1 for flash or 2 in the no-server case. So the challenge runs whichever mode the caller picked. On top of that, GameGUIControler parses matchType from index 5 of mRefreshDayStrList, which is probably not the week's type. I plan to parse it from index 1 instead. Then, when the fight is clicked in GameMapControler, I set ChallengeModeType to matchType + 1, because the server's value is zero-based and the mode is one-based (1 flash, 2 classic, 3 speed). I also set eos and eor so the round plays in that mode. Deriving the mode at the click point, not at each caller, means nothing upstream can forget to set it.

In the tests, I stop setting ChallengeModeType. The flash case relies on the server's default of 0, which maps to flash, so the flash ranking assertions should still hold. The matching test also calls SendMessage("Close") by hand to simulate the closing clip. I drop that and expect the start click alone to reach GameReadyStart. That part still needs a check, since I'm not certain the close flow gets there on its own.